The host runner can tap controls, press back, wait and quit, but it gives no way to see what a screen is showing. When I drive the game from standard input I am working blind. I want a "show ScreenName" command that prints the texts that screen currently displays, so I can check labels and counters by reading them.

The host class already finds a screen and routes taps to its handlers. Nothing in it reads back what is on screen, and the Program loop only knows the commands wait, back, quit and taps. I will add a method that takes the screen name and finds the active MonoBehaviour whose type name matches, the same way a screen is found by name. If no active one exists, it throws an ArgumentException naming the target, which keeps it consistent with how a bad tap target fails. It then gathers every active Text in the screen's children and drops the empty ones. Each remaining Text becomes one line made of the target, the name of the object holding the Text, and its text, joined by Environment.NewLine. Prefixing each line with the object name makes the output easy to grep.

Program then needs a "show" branch that writes the result to the console, and the usage comment should list the new command. The tests have also started checking localized strings such as "Rank 2" rather than raw keys, which is probably what show will print. A test should check that an unknown screen throws and that empty texts are left out.

While I am in the Tap comment, I will rewrap its overlong line.